When I re-import students from SchILD-NRW with the barcode mode left at "kein Barcode importieren", borrowers who already exist in VeldaLin lose their barcode. The school card number overwrites it, so the cards we printed no longer scan. In that mode an existing borrower should keep their barcode. Only newly created borrowers should receive the card number from SchILD.

In SaveDataToVeldaLin the barcode assignment has two branches. For BarcodeImportMode.BarcodeOfId it pads the school ID. Every other mode falls into a bare else that sets Leiher.Benutzerbarcode to element.ImportDaten.Ausweis. That else also covers the "no barcode import" default. As a result, every matched borrower gets the Ausweis value written over their existing barcode, which is the opposite of what the mode's label promises. I want to narrow the else. Ausweis should be written when the mode is BarcodeOfSchild, or when element.TargetLeiherDaten is null, meaning a new borrower who needs some barcode. I could drop the assignment entirely for the default mode, but then new borrowers would get no barcode at all, so the new-borrower exception stays. I'll also extend the comment above the branch so the rule is written down.

The test should start from an existing borrower, Müller, with a hand-set barcode "L-1". It imports with the default mode and closes whatever message box appears after saving. It then asserts that Müller still has "L-1" and that the new borrower, Neu, got the card number "A103". Checking both values pins down both outcomes of the default mode: existing borrowers keep their barcode and new ones get the card number.